The project tests drive a projects panel that is much simpler than the one in the app. The lists sit directly on the canvas, with no list and details pages and no category tabs. So the tests fill lists by calling into them or clicking refresh, instead of using the panel the way a user does. The hand menu's save and exit buttons are not built at all, and the details page's content counts are never checked. I want tests that go through the real panel flow and that cover saving and exiting from the hand menu (jobs 15 and 16) and a saved project's content counts (job 2).

Today `InRoom` logs in and puts the named projects into the user's cloud, then starts the app and runs the job. The list test clicks `RefreshProjectsButton` itself to get thumbnails. The local demo test calls `TryPopulateProjects` directly. The cloud demos test adds its demo only after the room is entered and asks `IsListSuitable` by hand. The close-project test defines its own local `Accept`, and two tests find `StartProjectButton` and invoke it straight away. All of this works only because the test scene's lists are always active, sitting on the canvas and not inside a paged panel.

The scene builder is changing to make a `ProjectsPanel` with a `MenuStackControllerWithFade` holding two pages, a list page with a category tab per list and a details page that starts inactive. It is also changing to build `HandMenuSaveButton` and `HandMenuExitButton`. Once that is in, the old shortcuts break or stop meaning anything. The details page only shows after a thumbnail is clicked, so the open button must be waited on before it is pressed. `ClickStart` therefore pumps until `start.isActiveAndEnabled`. The description section can be self-active while its page is hidden, so the checks move from `activeSelf` to `activeInHierarchy`. The panel loads its lists when the room is entered, so the list test just waits for the two titles and no longer clicks refresh.

Choosing a category needs a helper that acts like a user. `ChooseCategory<T>` finds the `ProjectCategoryToggle` whose name matches the list's object, waits for the tab to show, and clicks it. It then asserts that only that list is shown. That check pins down the tab's effect, not just that a list exists. A tab probably only shows once the panel found content for it. So anything a test needs listed has to be in the cloud before the app starts. Adding it after the room is entered would be too late. For that I give `InRoom` an overload taking a `made` callback that runs against the logged-in `OpenApiRestClient` right after the projects are put. The old signature forwards with null, and the cloud demos test moves its demo put into that callback. Reaching the server from inside the job, as it does now, is the approach the code already uses, but it comes too late for the tab check.

The new tests share an opening step, `OpenWithATarget`. It opens the single cloud project through `IProjectOpenAndCloseService`, waits for `Loaded` and `CanSaveProject`, and adds a modelled `GeoTarget`. That gives the project content worth saving and counting. `Accept` moves to a static helper so the close test and the hand menu test use the same thing. It still returns null while the popup is inactive.

The hand menu test should pin down several things. The save button's `HandMenuButton.IsActive` is false before a project opens and becomes true once it can be saved. Clicking it saves exactly once, and no popup appears. Exit goes through the prompts: an accept, then a wait until a second save has happened and the next accept is interactable, then that accept. After that `SelectedProject` becomes null. The content test saves, refreshes the cloud list, and keeps clicking the current thumbnail inside the pump. The list refreshes when the hub reports a change, so a thumbnail found earlier may be stale. The test then expects a content row reading "geo-target: 1", made by joining each row's texts with a space.

The scene builder changes for the panel and the hand buttons come with this. So does a harness wait for the lists to finish loading, because a list's load reloads the cloud projects that an opening project looks up. Whether `InRoom` should call that wait before running the job still needs a look.